When a daily quest is marked social but no top friend is found when the cross-promo panel is built, the panel shows no icon at all. The game icon should appear instead, so the quest never looks blank to the player.

In CheckAndSetIcon the panel first branches on _questData.IsSocialQuest, calling LoadFriendProfilePic for social quests and SetGameIcon(questIcon) otherwise. Only after that does it set the visibility of profileImageObject and questIcon from the flag. LoadFriendProfilePic apparently falls back to the game icon when it finds no friend. That fallback runs first, and the visibility lines then run after it. For a social quest they hide questIcon again, so a social quest with no friend ends up with neither image visible.

The fix is ordering. I set the default visibility from IsSocialQuest first and let LoadFriendProfilePic's fallback run last, so its choice stands. I could instead make the visibility depend on whether a friend was found, but that would copy the fallback's own decision into this method. If the picture loads asynchronously, setting visibility up front is also the ordering that lets a later callback win. The test should mark a quest as social, leave the player with no top friend, init the panel, run some frames, and assert that questIcon is active and profileImageObject is not.